An output set to exclusive mode on a device that another output is already playing to falls back to shared mode and says it will retry automatically. After the other output moves off that device, it should take the device exclusively. A test should cover both the fallback and this recovery.

When an output is marked Exclusive but could not lock the device, the render loop keeps its shared client running. Every 3000 ms it calls CA.OpenExclusive. It only stops `ac` once that call succeeds. Our own shared stream is still open on the endpoint during the attempt, so exclusive mode probably can never be granted. The output then stays in shared mode with its ExclusiveNote, even after the other user of the device is gone. My fix is to stop `ac` before the attempt. If the attempt fails, I set the note and restart `ac` with CA.Check(ac.Start(), "Start"). The success path is unchanged: it releases `rend` and `ac` and nulls them so finally does not release them twice. Stopping and restarting is lighter than tearing down and rebuilding the shared client on every failed retry. The trade-off is a short gap in shared playback during each attempt. A failed restart now throws through Check rather than going unnoticed.

The existing test checked that OUT 2 reached ExclusiveActive on the cable, but not the fallback before it. I'll extend it to cover the fallback and the recovery. First, put OUT 1 on the cable and wait for LIVE. Then select row 9, choose the cable, and confirm Exclusive is set. Next, expect OUT 2 to be LIVE with ExclusiveActive false and a non-empty ExclusiveNote. Finally, move OUT 1 to the speakers and expect OUT 2 to become ExclusiveActive with Resolved equal to the cable.